Three export problems need fixing. Property templates written to CSV come out malformed when a field starts with a comma or contains a quote but no comma. Saved property templates lose StyleName when the first object of a type has no style and a later one does, as with COGO points. Unsigned integer properties above the signed 32-bit range are exported as negative numbers. Exports should keep every property and value intact.

When building each CSV line, the code doubles inner quotes, then wraps a field in quotes only if `IndexOf(',') > 0`. A field whose only comma is at index 0 stays unquoted and splits the row. A field with a quote but no comma gets its quotes doubled without being wrapped, which is not valid CSV either. Quoting whenever a comma or a quote appears at index 0 or later fixes both, and I will update the comment to match. For `uint`, `(int)ui` wraps large values to negative numbers. `IfcInteger` already takes a `long` in the next branch, so casting to `long` keeps the full value.

The reflection cache in `mTypeProperties` is keyed by `type.FullName`, so each type is processed only once. If the first Civil entity of a type has a null `StyleId`, StyleName is left out, and later styled entities of that type never add it. Dropping the cache would be wasteful, and keying it by style presence would mean touching every reader of the cache. I prefer to skip the early return when the entity is an `Autodesk.Civil.DatabaseServices.Entity` with a non-null `StyleId`. The cost is that styled entities are re-identified each time. I still need to check that rerunning `IdentifyProperties` adds StyleName to the cached entries rather than losing earlier ones. A test should open a drawing with an unstyled COGO point before a styled one, save the templates, and assert that StyleName is present. CSV cases for a leading comma and a quote-only field would also help.